Compressing a folder gives results that depend on which public compress method is used and on how deep a file sits. The entry points and the recursive walk each hand off to a different folder-writing helper, and subfolders then hop to yet other copies. A tree can therefore be packed by several routines that may not agree on filtering or entry handling. Every file at every depth should be written the same way, with the caller's filter respected throughout. A password-protected archive should then extract back to an identical tree of relative paths and bytes.

Right now the class has several static helpers that each take a folder, a ZipOutputStream, a folderOffset and a filter. Each one writes the folder's files and then loops over Directory.GetDirectories to recurse. The odd part is where they recurse to. The helper commented "Files are written before subfolders" calls VWWVVVVVVWVWVWVWVVWVVWVVWWVVWWVVVWVVWWVVWWVWVWW for its subfolders. VWWVVVWVWWWWWWVVVVWVVWVVVVWWWVWWVVWVVWWVVVWWWWW calls WWVVVWVWWVVWWVVWWWVWWWWWVWWVVVWVWVVVWVVVWWWVWVV. Two more near the bottom call VWWVWWWWVVWWWVWVVVWVVWWVVVWWVWWVVWVVVWWVWVVVVVV and VWWVVVVVVWVWVWVWVVWVVWVVWWVVWWVVVWVVWWVVWWVWVWW. The public entry points each start at yet another helper: VWVWWVVWVVVVWWWVVVWVVWWVVWWWWVWWWVVWVVVWVVVWVVV, WVVWWWVVWWVWVWVWVVWVVWVVWWVVVVWVVWVWWVVWWVVWVVW and VVVWVVVVVVWVWWVWWWVWWVVWWVVWVVWVWVVWWVVVVWWWWWV. One archive can pass through several routines as the walk goes down the tree.

That chain is the cause of the inconsistency. Whatever small differences these copies have in how they apply the filter, build entry names, or open and close entries, they get mixed by depth and by entry point. A file in the top folder and a file in a subfolder may not be handled alike. From the outside, that shows up as a filter that works at one level and not at another, or a tree that does not round-trip. Fixing each copy in place would still leave the same logic in several places, free to drift apart again.

So I want one helper, VVVWVWWWVVVWVVWWVWWWWWVVWWWWWWWWVVVWWWVVWWWWWWW, to do all the folder writing. Every entry point should start there, and every recursive call should go back into it. This is simpler than reconciling each copy, and it keeps the shape the code already has: files first, then subfolders, with the same folderOffset passed down unchanged. Before routing everything through it, I still need to read its body. It has to apply the filter to each file, respect the password set on the stream, and derive entry names from folderOffset the same way the callers assume. If it recursed into something else, the chain would reappear, so it must call itself.

The folderOffset arithmetic in the entry points stays as it is. One path adds 1 when the folder lacks a trailing separator. The other two add 0 in both branches, and their comments rely on CleanName stripping the leading separator. Those values are still passed in unchanged, so the shared helper has to give correct relative names for both kinds of offset. The stream handling around each call also stays as it is: the IsStreamOwner setting and the Close calls.

Once nothing calls the old helpers, they are probably dead. I'd rather remove them in a separate step, after searching the project for other callers, than widen this change. I also need to keep all the call sites consistent. If any recursion is left pointing at an old copy, the behaviour splits again for deeper folders only.

Tests should pin down the round trip. A source tree should hold a top-level text file, a log file and a larger file in a subfolder. Compressing it with a password and extracting it should give exactly the same relative paths, with forward slashes and sorted ordinally, and the same bytes for each file. A second test should pass a filter that drops the .log files and confirm that only the other two files come back. That checks the filter is honoured at the top. A third test should build an archive by hand with a "../outside.txt" entry. Extracting it into a nested target should throw IOException and leave no file written above the target folder.